When a record's key fields (such as SyGrupy/SyGrupy2) are edited and saved, a second save on the same object fails to hit the row. The stored key still holds the old values, which no longer exist. Every save should find the row as it was last written.

Today Update builds its WHERE clause from identitySyGrupy and identitySyGrupy2. Those are captured when the row is read, and UpdateIdentity refreshes them after Insert. The first Update that changes SyGrupy or SyGrupy2 succeeds, because it matches on the old key and writes the new one. After that the database row carries the new key, but the identity fields still hold the old one. The next Update therefore matches no row. I call UpdateIdentity right after engine.Execute, inside the branch that runs only when something is dirty. That keeps the refresh off the path where no statement runs. I prefer this to the other option the code suggests, which is keying the WHERE on the current field values. That would break the rename case that the identity mechanism exists for.

The same pattern is repeated across the model classes, so each of their Update methods gets the same call, and some of their comments now mention updates as well as inserts. UpdateIdentity probably copies the raw fields and should not touch the dirty flags. I still need to check that in each class. A test should edit a key field, save, edit another field, save again, and confirm that exactly one row changes and it carries both edits.